The power-up's sway feeds quaternion components in where Euler angles in degrees belong, so the x and y tilt it keeps are wrong. After a tween finishes, the tweening flag is also cleared even when a new bounce tween has just started. Both should be fixed.

In the update loop, the sprite's z swing comes from Mathf.Sin(rotation)*8. The x and y values are taken from spriteObject.transform.rotation.x and .y, which are raw quaternion components between -1 and 1, and they are passed to Quaternion.Euler as if they were degrees. Any existing tilt is therefore lost or distorted. Reading transform.eulerAngles.x and .y keeps the real angles. The same mistake appears in BallEnemy and SinRotation, so I am fixing those too.

In the tween-complete handler, the branch that sets isTweeingOut to false calls CreateBounceTween. The unconditional isTweening = false that follows probably overwrites the state of the tween that just started. I am moving that reset into the else branch, so it only runs when tweening out, and BallPoint gets the same change. I still need to check what CreateBounceTween sets. A test should confirm that isTweening stays true after a bounce tween restarts, and that non-zero x and y angles survive the sway.